The Registro0000 record of the SPED Contábil (ECD) file has no test that covers leiaute 4, the 2015 layout. A test should check that when the layout is set to Layout4, the 0000 line ends with the IDENT_MF field. This guards the field order for files generated under that layout.

Registro0000 builds its line from the store. The last field depends on the layout version in store.CodigoLayoutEcd. Under leiaute 4 the record should close with IDENT_MF. Nothing in this test class currently pins that down, so a change to the field order for later layouts could quietly move or drop IDENT_MF in the 2015 output. I still need to look at how Registro0000 decides which trailing fields to write for each layout. That way I know the expected value is "N" for a store set up by the default Store() helper.

The test should follow the pattern the file already uses. It creates the store, sets CodigoLayoutEcd to VersaoECDLayoutEnum.Layout4, adds a Registro0000 to an ArquivoDeTeste, and takes the first line. The assertion should be narrow: only that the line ends with "|N|". Comparing the whole line would break on unrelated fields such as dates or the company name. No production code needs to change for this test.